A test that shortens the TCP/IP diagnostic refresh interval resets it to 0 afterwards, not to the value it had before. It leaves the connector settings changed for the tests that run after it. It also keeps whatever DMP timeout is configured, so it runs slower or less predictably than needed. The test should use a short DMP timeout while it runs and put both settings back as it found them.

Today the test sets tcpIp.DiagnosticRefreshInterval to 200 on the current profile's TcpIp connector settings. In its finally block it writes the interval back as 0 and reconnects with InstallationsHost.Connect(). These settings probably belong to a profile shared across the "ApplicationData" collection. Resetting to a fixed 0 means any profile that had a non-zero interval is left altered, and later tests inherit a value they never chose. DMPTimeout is not touched at all, so this test waits on whatever timeout the profile carries.

I will capture both interval and DMPTimeout into locals before changing anything. Then I set the interval to 200 and the timeout to 1000, and restore both from the locals in the finally block before reconnecting. This follows the save-and-restore pattern that the search test and OnOwnStandIn now use for DMPTimeout and FindDeviceDelay.

A quick check that matters: the finally block still has to run Connect() after the restore, so the reconnect uses the restored values. The test should pin down that both settings equal their original values after the body runs, even if the body throws.